In the handler that fires the edit control's left and right buttons when the mouse is over one, the boolean holding whether a button contains the click point is named `reqRect`. That name suggests a rectangle, not a yes/no answer, so the code reads misleadingly. The local should be renamed so the intent is obvious, with no change in behaviour.

This code walks `info.LeftButtons` and then `info.RightButtons`. For each button it checks whether `Bounds.Contains(buttonPoint)` is true and, if so, calls `edit.PerformClick(args.Button)`. The result of that check sits in a local called `reqRect`. The name reads like a requested rectangle, but the value is a boolean meaning "the point is over this button". Anyone reading the loop has to stop and work that out. I'm renaming it to `isUnderMouse`, because that says what the condition means in terms of the interaction.

This is purely a rename inside each loop body. Both loops need the same change so they stay parallel. Nothing else in the logic changes: the iteration order is the same, the left and right collections are checked independently, and a point that falls inside buttons in both lists still triggers a click for each of them, as it does now. No other code refers to these locals, so nothing else has to change. Existing behaviour is the whole test surface. At most, I would re-run any test that clicks on a button region.